The storage statistics views give wrong or failing results when "with time" is checked on a machine whose Windows regional settings are not en-US. For example, a day-first or non-Latin short date format gives a string that SQL Server reads as the wrong date or cannot convert at all. The date-range filter on StorageBillTime should keep the same rows on every client, whatever the locale, and should still include the whole end date. This matters because users in different regions run the same reports against one shared database.

Right now every statistics view that honours xfChbIsWithTime builds its filter by putting xfDatTimPicStartDate.Value.ToShortDateString() and xfDatTimPicEndTime.Value.ToShortDateString() into a literal inside dbo.FormatDate('…'). ToShortDateString follows the current thread culture. The text that reaches SQL Server therefore depends on the client's regional settings. SQL Server then reads it under its own language and DATEFORMAT settings. On a dd/MM client, 03/04/2024 can become the wrong month, and a day above 12 can throw a conversion error. Vietnamese- or Chinese-style formats can also fail. So the bug comes from the client culture and the server settings disagreeing, not from the filter logic.

The smallest fix is to write the dates in an unambiguous form. I plan to format them with ToString("yyyyMMdd", CultureInfo.InvariantCulture), because SQL Server reads the unseparated yyyyMMdd form the same way under any language or DATEFORMAT setting. That form includes no time part, which fits here: the comment in one of the views says both sides go through dbo.FormatDate so the time of day drops and the end date is included. That inclusive-end behaviour stays as it is. A cleaner option would be parameterized queries. But these filters are plain strings added to strWhere/filter and passed on, and switching to parameters would mean changing whatever query layer consumes them. So I keep the string shape and fix only the literal. I still need to check that dbo.FormatDate accepts a string it can convert as yyyyMMdd. It probably casts to datetime, and that handles the format.

The same pattern appears in several views and several branches per view, with aliases C, A, D or none. Each occurrence must change together, and I need to search the project for any remaining ToShortDateString feeding SQL. A test should run the filter builders under a dd/MM culture and a non-Latin culture. It should check that the emitted literal is, for example, 20240331. It should also check that a bill at 2024-03-31 17:00 is still kept for a range ending 2024-03-31.